When the Visual-Expert scheduler service is installed with sc.exe, the executable path goes into the binary path unquoted. If the install folder contains spaces, as under Program Files, Windows may misread where the executable path ends. The service binary path should hold the full executable path, quoted, so the service starts from the right file wherever it is installed.

Right now the install routine builds the sc.exe "create" argument with binpath="{serviceExe}". Those outer quotes only group the value for sc.exe's own parsing, and sc.exe removes them, so the stored ImagePath ends up with a bare path. With a space in the path, the service control manager can split it and treat only the leading part as the executable. To get literal quotes into the stored value, the path itself needs escaped inner quotes, \"path\", inside the outer pair. The commands built in another file for cmd.exe /c have the same flaw, so they get the same escaping to keep every install route consistent. After creation, this code reads ImagePath back and appends the service name as an argument. Once the path is quoted, that yields a quoted executable followed by the argument, which is the form the service control manager parses cleanly. A test should create the service from a folder with spaces, then check that ImagePath begins with a quoted path and that the service starts.

While I'm in that registry block, the RegistryKey handles for System, CurrentControlSet, Services and the service key are never disposed. I'll declare them with using so they close at the end of the scope. Nothing about what gets read or written changes.